Each form dialog's metaclass keeps its singleton in a field with a short, unclear name that differs from one class to the next (lv, mf, mj, and so on). Code that needs a dialog's metaclass cannot find it in a predictable way. Every metaclass should expose its singleton under one consistent, typed, public name. The unused report-manager alias should go as well.

Right now the static constructor of MetaTAppOptionDlg creates a TAppOptionDlg.MetaTAppOptionDlg and stores it in lv. It then forces TAppOptionDlg's type initializer to run through RuntimeHelpers.RunClassConstructor. The sibling stubs do the same thing but use mf, mj, ma, mm and so on. Callers have to know each cryptic name. I will add a public static Instance field typed as MetaTAppOptionDlg and assign to it instead. It needs the new modifier, probably because the shared base LraBaseForm.TAForm.__n04db1b7e743ef8a0956531cb already declares a member with that name. Giving each class its own strongly typed Instance means callers don't have to cast. The RunClassConstructor call and the type-handle comment stay as they are.

Anything that still reads lv needs a look, and so do the other stubs, which get the same rename. I will also drop the reportManager alias for RCW_ReportGeneratorLib.report_manager, since it appears to be unused here. A build will confirm that. A test should check that MetaTAppOptionDlg.Instance is non-null, returns the same object on every read, and that TAppOptionDlg's static setup has run by the time it is read.